Right now each level's LevelSO hard-codes its next scene: the following level, and the menu after the last one. That competes with the exit teleport that should carry the player on. Level progression should come only from the exit teleport. Levels should carry no scene of their own to load next, so clearing a level never jumps ahead or double-loads.

At present Data.Level takes a `next` string and stores it in `so.nextScene`. The level builder passes Levels[n] while n < Levels.Length, and Menu otherwise. So every level carries a scene name that LevelManager probably loads when the level is cleared. That runs in parallel with the exit teleport, which is meant to lead on. The two paths can fight: a level could load twice, or skip the teleport. I want the teleport to be the only route. I'm dropping the `next` parameter and setting `nextScene` to an empty string, rather than keeping the parameter and passing "" at every call site, so no caller can reintroduce a target by accident.

Whatever reads `nextScene` still needs a look to confirm that an empty value means "do nothing" and not an attempt to load a scene with no name. The only call site I know of is the level builder. It changes to the shorter signature, and its summary and this file's summary should say "no next scene: the exit teleport leads on". Tests should pin down several things. Walking the exit from LV_01 and LV_02 loads exactly the next LV_nn once, with one "Уровень n загружен" log line and a single PlayerController. Rehab's teleport should lead into LV_01. The old LV_01_Gameplay naming no longer appears in the expected scene lists.